The Java-backed space provider factory no longer fits the reworked proxy layer. Callers now receive a public facade instead of the provider proxy itself, so the factory's own casts fail to find the Java proxy, and it hands back the wrong object. The factory also builds JVM class-path and policy paths with hard-coded backslashes, and it looks for the default config file next to the host executable rather than the application's own config. The factory should work with facade proxies, return the public proxy, build portable paths, and find the right config file.

Today the factory treats every ISpaceProxy it gets as a JsSpaceProxy, using `proxy as JsSpaceProxy` in view creation, in SetThreadContext and when it builds a local transaction manager. JsSpaceProxy now derives from AbstractSpaceProxyInternal, and what leaves the provider is its PublicProxy, a ReadOnlySpaceProxy facade that wraps the real proxy in `_proxy`. A direct `as` cast on that facade gives null, so each of these paths would fail with a NullReferenceException. I'll add one internal helper, GetJsSpaceProxy, that takes an IReadOnlySpaceProxy, checks that it is the facade, and unwraps `_proxy` as a JsSpaceProxy. It returns null for any other proxy, which matches what the old cast did for a foreign proxy, so callers see no new failure mode. Creating the proxy then returns `jsSpaceProxy.PublicProxy`, and when Java initiated the JVM it passes that same public proxy to SetThreadContext, which unwraps it again. Keeping all unwrapping in one helper means I don't scatter knowledge of the facade field across the file.

Several related APIs moved along with the proxy rework, and the factory has to follow them. ObjectContainer.CreateTemplate now takes the whole view, the proxy's TypeNameInfoCache and TypeInfoCache, and the proxy itself, where it used to take the template, the type cache and a flag. The converter now exports templates through ExportTemplate. ExternalDataSourceContainer now takes the data source instance and entry type in its constructor instead of a separate Init call. I read both from the external data source config, probably the local that the surrounding block already holds. The enum value JvmInitiator.Unknown becomes Uninitiated, so any other code comparing against it needs a look. The Metadata using goes, Events comes in, and an IJSpace alias keeps it clear which interface the transaction manager path means. Getting the class loader goes through JsHelper.AsJavaObject instead of the double cast, the same way the proxy constructor now does it.

The path handling is plainly Windows-only. The jar constant is "lib\FendeLio.jar", the policy path is built as homeDir plus "\policy\policy.all", and the class-path entries and the relative home-directory candidates are all joined with backslashes. On any other platform these produce paths that don't exist. I'll build every one with Path.Combine. The jar path can no longer be a const, so it becomes a static readonly field. The class-path order stays the same: ".", "..", the grandparent, then the jars under the home directory and lib/ext.

For the default JVM options file, the code takes the current process's main module name and appends ".config". When the program runs under a host process, that names the host's file, not the application's. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile names the application's own config. The existing File.Exists check still guards against the file being absent.

The home directory used to come from Configuration.HomeDir.Path, but the current configuration section doesn't carry that element. The default of HomeDirConfigurationElement still resolves from the JSHOMEDIR environment variable, as I'll note in a comment. The environment-variable expansion and the fallback to relative directories stay unchanged.

A test should check that GetJsSpaceProxy unwraps a facade made by the factory and returns null for some other proxy implementation. It should also check that the policy and class-path entries use the platform separator, and that with no explicit config file the domain's configuration file is the one that gets read.